When a maintenance program entry is added from the add/modify maintenance program form, the new record is not tied to the vehicle being worked on. It is reached either from the global maintenance program list or from the main window's current vehicle. The saved program then does not show up under that vehicle. The date field also starts out empty when adding. The form should save each new program against the right vehicle and pre-fill today's date, so entries are usable right away.

Today the form declares no special fields, because NB_ChampsSpeciaux is 0. The insert it builds therefore holds only the editable fields. Nothing in that set carries the vehicle number, so column svNoVehicule is never written. The add defaults also leave slot 8, the datetime_picker field, as an empty string. The form already knows which vehicle is current. It reads Frm_ProgrammeEntretienListeGlobale.NoSeqVehiculeEnCours when bProvFrm_ProgrammeEntretienListeGlobale is set, and Frm_Main.NoSeqEnCours otherwise, to label the odometer units. The vehicle number just never reaches the insert.

The form already has a special-field mechanism, with sNomChampsSpeciaux, sValChampsSpeciaux and sTypeChampsSpeciaux, so I will use it. That beats adding a hidden editable control. I raise NB_ChampsSpeciaux to 1 and name svNoVehicule with type "nombre0". I fill its value in the same branch that picks the odometer unit, so both always follow the same vehicle. One catch: RetListeValuesINSERT appears to drop a special value that is only one character long. That would silently lose vehicle numbers 1 through 9. I prefix the value with a space and leave a comment explaining why. I still need to confirm that the numeric formatting trims the space cleanly. I also need to check that the arrays are sized from NB_ChampsSpeciaux before they are assigned. For the date default I use Date.Today.ToString, which follows the current culture. The datetime_picker parsing should be checked against that format.

A test should create a vehicle, set it as current, and add a program through this form. It should then assert that svNoVehicule equals that vehicle's veNoSeq. It should also cover a single-digit vehicle number, which is exactly the case the space prefix guards.